In the remixed Canada arena, two bosses share the stage. The HUD's intro messages, warning end and gauge fill, reach every boss, so the Horseman starts his fight early, while the Wendigo is still alive. The Horseman should stay up and out of the fight until his own HUD appears. Only then should he come down and fight, and once beaten he hands his weapon to the ship.

Right now ProcessMessage starts the fight, through OnIntroEnd, on the first CutsceneStop or BossIntroEnd. It only checks that the fight has not started, the actor is not dead and ShouldProcessBossIntroEnd holds. Nothing checks which boss the HUD message is meant for. With two bosses in the arena, the HUD that ends the Wendigo's warning or gauge fill also starts the Horseman. I'll add a guard. The message goes through if the boss sent it to itself, as a manual-end boss does with BossIntroEnd. It also goes through if the actor is not an IBoss, or if that boss's IsHUDVisible is true. I don't want to filter on sender identity alone, because the HUD is the sender, and a broadcast from it would not tell the bosses apart.

Edge cases: an ordinary single boss should show its HUD before the gauge finishes, so it still starts as before. That ordering probably needs a look for bosses that end their intro themselves. The test loads CanadaRemix and jumps to the last level. It checks that the Horseman's HUD is still hidden after the Wendigo dies, then that it appears. Then it strikes him until he dies and expects an active StageEndWeapon carrying "CanadaSword".